EditTownPlaceDialog passes its modal-dialog export ID as an unsigned literal (65536u), but the ModalDialog constructors take that ID as an int. C# has no implicit uint-to-int conversion, so the call is rejected. Make the ID match the base constructor's int type so the dialog builds and opens as before.

The constructor chains to the seven-argument ModalDialog base overload with the literal 65536u, alongside kLayoutName, false, PauseMode.PauseTask, "NoPreviousDialog", false and UICategory.Dialogs. The five-argument base constructor declares modalDialogExportID as int. I expect the seven-argument overload does too, though I still need to check its signature. A uint constant does not convert implicitly to int, so the suffix is what breaks the call. Other dialogs have the same problem: EditTownConfirmExport, EditTownConfirmPurchaseLot, ChangeFavoritesDialog, SkillJournalDialog, CheckWeatherDialog and ScrapbookDialog, plus the OpportunityTooltip base call.

I will drop the suffix and keep the value 65536, so the same layout export is addressed. I am not adding an (int) cast, because it would only be noise. I am not turning the base parameter back into uint either, since the int signature is the direction the base class already takes. All of these values fit comfortably in int, so nothing changes numerically. What a check should confirm is that the project compiles and that the dialog still finds its window under export ID 65536 with the same pause mode and category.